The area-registration dialog does not compile. It imports the Genetec SDK wrapper types (the engine, Entity, EntityType and FMUnit) from a namespace under the ASM970 GUI panel, but those types now live in Lorvolin.FMGenetec.Sdk. The unqualified FMUnit in the unit loop is also ambiguous with another FMUnit type. The dialog should build again and keep sending area data to each face-matching unit.

Today the dialog pulls Entity, EntityType, FMUnit and clsEngine from ASM970.control.GUI.FMPanel.Genetec.Sdk and its Entities sub-namespace. The SDK wrapper is now under Lorvolin.FMGenetec.Sdk, so I point both usings there. Once I do that, the bare FMUnit in the loop over _sdk.GetEntity(EntityType.FMUnit) probably becomes ambiguous. The new CommonUtil helper in Lorvolin.FaceMatching.Utilitys takes an FMUnit with an InterfaceVersion, and this file also imports that namespace. So I fully qualify the cast target and the local's type as Lorvolin.FMGenetec.Sdk.Entities.FMUnit. An alias would be less noisy, but spelling it out at the one use site makes it plain which unit type carries IPAddr and Port here.

Further down, a local is named clsEngine, the same name as the type it is cast to (`var clsEngine = _sdk as clsEngine`). I rename it to engine so the name no longer shadows the type and the cast reads clearly. The behaviour stays as the comment describes: if _sdk is not a clsEngine, the cast yields null, the call throws, and the catch treats it as Cancel. I leave that as it is. Other pages and files need the same kind of namespace clean-up, and I still need to check those separately. For testing, the check is that the project builds. With a clsEngine, registering areas should still post to each unit's KEY2_REGISTER_AREA_INFO URL and then call SetupAreaData.